Building the navigation has three problems. A menu item whose meta version has fewer than three digits once dots are removed, such as "2.5", makes the whole navigation build throw instead of skipping the version check. The edge styling of submenus is wrong when some children are hidden, so the last visible submenu may never get the "last" style. And a submenu marked to show on startup opens with its header/footer and new-window settings passed in the wrong argument positions. All three should behave like the top-level items do.

The version gate strips dots from both the app version and `navItem.meta_name`, then takes the first three characters. For the meta value, `Substring(0, 3)` runs before the try block. So "2.5", which becomes "25", throws an out-of-range exception that nothing catches, and the navigation build fails. The comment already promises that an unparsable meta value stays at -1 and never triggers. I keep the stripped string as it is and do the `Substring` inside the try. A short value then falls into the same catch as a non-numeric one, and `metaVerInt` stays -1. I update the comment so it names short values alongside unparsable ones.

For submenus, `countSubmenu` is `navItem.children.Count`, but `j` only advances for submenus that are actually kept. Whenever a child is hidden, `j` never reaches the total, so the "last" edge style (3) may never apply. I could track the last kept index with a second loop, but counting only the kept children up front is simpler. I filter out `hide_element == 1` and the "gdrive_folder" entry when `AppProperties.UserGDriveURL` is empty. That filter has to match whatever decides `skip2` for each submenu. I should check that condition again so the two cannot drift apart, and probably keep them side by side.

The startup call for a submenu passes `show_header_footer` and `open_new_window` where the top-level calls pass other parameters, and puts 0 last. The existing comment admits the mismatch. I reorder the call to `null, 0, show_header_footer, open_new_window`. A leaf-item call elsewhere needs the same reordering, and I should look for any other `TapCommandExecute("webview", …)` callers that use the short form.

Tests should cover several cases. A meta version like "2.5" must no longer throw and must leave the item shown. A three-digit meta version above the app's own version must still trigger. With one hidden child among three, the last visible submenu must get style 3. A single visible submenu must get 0. A hidden gdrive folder must not count when the user has no GDrive URL. The startup submenu must reach `TapCommandExecute` with its flags in the expected positions.